The search export test drives the save dialog with its own helper. That helper presets SaveFileDialog1.FileName, then looks for a "Save" button among a modal form's direct controls. It also does not stop its timer if the action throws. The batch tests already have a sturdier way to answer file dialogs, but only privately. I want one shared way to answer file dialogs across the test classes, so the export test fills in the file name the way a user would.

In SearchTests, Saving starts a 50 ms timer that looks at every modal form. If the form has a direct child Button whose text is "Save", it clicks it. Otherwise it sets the form's DialogResult to OK. The file name comes from setting Form.SaveFileDialog1.FileName before the click. That works only if the export code leaves the preset name alone and the button sits at the top level. Closer.Dispose runs only when Action returns normally. BatchTests has a private shared Typing helper that already does this better. It skips MainForm, finds the editable ComboBox anywhere under the form through AllControls, types the path into it and presses the AcceptButton. Other modal forms are closed with OK, and the timer is disposed in a Finally.

I'll move Typing into the Fixture module as a Friend Sub and delete the private copy from BatchTests. I'll also delete Saving from SearchTests. The doc comment should say that MainForm, the batch editor and itself modal, is left alone. That is the reason for the filter, since the old OK-everything approach would also hit it. The export test then calls Typing with the csv and rtf paths instead of presetting FileName. Its checks stay the same: the CSV header line, exactly 3 lines, and "zz" in the RTF. Those checks pin down that the typed path really reached the dialog and that both exports wrote their files. I still need to check that nothing else in SearchTests calls Saving.